The browser window's keyboard shortcuts are fixed key strings written straight into the window code: Enter opens, Alt+Left goes back, F5/Ctrl+R/Ctrl+F5/Ctrl+Shift+R refresh, Alt+I/D/P switch views, and so on. To change a shortcut you have to edit that code. Nothing names what each shortcut does, so the bindings cannot be listed, documented or remapped from one place. I want each binding to name the action it triggers, with its key gesture looked up elsewhere. The current keys should keep working, and customising shortcuts should become possible.

Right now `BindHotkeys` builds a `HotkeyBinder` on `_browserControl` and chains fifteen `Add` calls. Each call pairs a literal gesture string with a command, and the three view switches also pass a `KnownView` argument. Some strings pack several gestures separated by slashes, such as "F5/Ctrl+R/Ctrl+F5/Ctrl+Shift+R" for refresh and "Ctrl+E/Ctrl+F" for search. Every literal carries a null-forgiving `!`, which does nothing on a string literal. The real problem is that the key choice and the meaning are fused. Nothing records that Alt+Enter means "show properties" except the command next to it, so no settings screen, help list or remapping can refer to the binding.

I'm going to pass an action identifier from `HotkeyActions` to `Add` instead of the gesture: Open, Back, Forward, Up, Home, Refresh, Search, AdvancedSearch, Escape, NewFolder, Details, ToggleTree, ViewIcons, ViewDetails and ViewPreview. The commands and `KnownView` arguments stay exactly as they are, so only the lookup key changes. I could instead move the gesture strings into named constants. That would only relocate the hardcoding, because the binder would still receive raw key text and there would be no hook for user overrides. Passing the action leaves the mapping to the binder or its configuration.

Some details need care. Alt+Enter goes to `ShowPropertiesCommand` under the name `Details`. `ViewDetails` is a different action, and I must not mix the two up. The default gesture behind each action has to reproduce today's keys exactly, including every alternative in the multi-gesture strings. I still need to check that `HotkeyBinder.Add` has an overload that takes this action type, with and without a command parameter. I also need to check where the default gesture table lives and how an unmapped action behaves. The comment about the browser adding its own bindings before `Apply` should still hold, but the browser's own `Add` calls probably need the same conversion.

A test should bind with the default configuration and assert that each action resolves to its old gestures. The multi-gesture refresh and search entries matter most. It should also check that the three view actions pass the right `KnownView`. A second test should override one action's gesture and confirm that the new key fires the command and the old key no longer does.